The page-count helpers in the soul star module keep their running total in a local just called `num`, so it is hard to tell at a glance what is being counted. Please rename it to something descriptive so the ceiling-division page math reads clearly. Behaviour must stay exactly the same.

The code needs a clearer name, not a fix. `getFumoMaxPage(bool isFumo)` starts with the count of `list` when it is non-null, then adds the count of either `equipSoulsFumo` or `equipCarveSouls`. It returns 1 when the total is zero, and otherwise returns `(num + PER_PAGE - 1) / PER_PAGE`, which is ceiling division. The second page helper returns 1 when `list` is null or empty and uses the same formula. In both, `num` holds the number of items being paged. I'll call it `itemCount`, which also matches the existing comment about "13 items give 2 pages".

This is a pure rename. The null checks, the zero guard that keeps page 1 valid, and the arithmetic all stay exactly as they are, so there are no new edge cases. The tile-check code in the same module gets the same treatment: its `flag` becomes `hasAllTiles`. I don't need a new test. Any existing checks for empty, exact-multiple and partial-page counts should still pass.